When a shop saves a new markup percentage on the Parts Markup tab of General Settings, parts picked from the AutoZone catalogue afterwards are not priced with that value while the matrix is off. The save shows "Success", but the running application keeps using the markup it loaded earlier. It only catches up after something reloads it. Shops reasonably expect a saved markup to apply to the very next part they add to an estimate. We want a save in General Settings to take effect immediately for catalogue pricing, and a test that proves this through the real settings screen.

Today the only test of this path fakes the situation. It switches Use_Matrix off, sets PartsLaborMarkup_Class.LessThanTwnty on Form_MainContainer to "40" by hand, picks FA1785, and expects cost 12.75 and sell 17.85. That proves the pricing arithmetic but not that a user's save reaches the main container. On the settings side, the success branch after writing parts markup sets the notification label to "Success" and then compares the hourly rates. It never hands the freshly saved LocalPartsMarkup back to the main container. So the in-memory markup that catalogue pricing reads probably stays stale until a reload.

The fix is to assign LocalPartsMarkup to Form_MainContainer.PartsLaborMarkup_Class in that success branch. A save only touches the container once the write has actually succeeded, and a failed save leaves the old values alone. I could reload markups from the database on each catalogue pick instead. But that adds a query per part, and it hides the real gap, which is the missing hand-off after a save.

The test should go through the UI. It opens General Settings, waits for Timer_ShowGeneralSettings to stop and BackgroundWorker_ReadPartsMarkup to finish, selects TabPage_PartsMarkup, and types 40 into TextBox_20. It clicks Button_Save_PartsMarkup by invoking Control.OnClick through reflection. Then it waits until BackgroundWorker_WritePartsMarkup is idle and the container's LessThanTwnty reads "40". It must not set LessThanTwnty directly, or the test proves nothing. Because the save writes to the shared shop_markups row with id=1, I wrap it in Local.Keep over AfterMarket, Oem, Tires, LessThanTwnty and LessThanFive so other tests see the original values. After closing the form, I sign in again, turn the matrix off, and assert the same 12.75/17.85 pair.